The code that builds the property INSERT statement is hard to follow because its local names do not match what they hold. Values named as floor-plan (zumen) paths are built from the photo file-name boxes, values named as photo (gazou) paths are built from the floor-plan boxes, and one name holds the "有/無" floor-plan flag while a similar "_2" name holds a save flag. This invites mistakes whenever someone edits the statement. Please make each name describe its source, without changing the SQL that gets produced.

Right now the routine computes `gazou_hozon_tmp` as "有" or "無" depending on whether any of `txt_zumen_file_name_1` to `_10` has text. That value goes into the slot right after `r352_jisya_kanriran`. Then `zumen_path_N_tmp` is built from `txt_file_name_N`, and `gazou_path_N_tmp` from `txt_zumen_file_name_N`, each as `r4_bukken_no.Text` plus "_N" plus the source's extension, or empty when the box is empty. `zumen_hozon_tmp` and `gazou_hozon_tmp_2` become "2" when any path in their group is non-empty, and "" otherwise. In the SQL, the ten gazou paths come first, then the ten zumen paths, then `zumen_hozon_tmp`, then `gazou_hozon_tmp_2`.

Tracing each value from textbox to slot shows the names are crossed. The first block of ten path slots gets values from the floor-plan boxes but calls them gazou. The second block gets values from the photo boxes but calls them zumen. The two save flags are crossed the same way. The name `gazou_hozon_tmp` for what is really a floor-plan yes/no flag adds to the confusion, especially next to `gazou_hozon_tmp_2`. The rows written are probably correct; only the names mislead.

I want names that follow the source, and I want the output unchanged. The yes/no flag becomes `r353_zumen_umu`, matching the `rNNN_` style of the nearby fields. I think r353 is its number in that sequence, since it sits between r352 and r356. `zumen_path_N_tmp` will read `txt_zumen_file_name_N` and `gazou_path_N_tmp` will read `txt_file_name_N`. The now-free name `gazou_hozon_tmp` takes the photo save flag, and `gazou_hozon_tmp_2` goes away. To keep every slot's value the same, the SQL order also flips: zumen paths, then gazou paths, then `gazou_hozon_tmp`, then `zumen_hozon_tmp`. After the swap, the first block still comes from the floor-plan boxes, the second from the photo boxes, and the two flags land where they did before.

The other fix the code suggests is to leave the variables alone and just rename the textboxes, or reorder the column list. Renaming controls reaches into designer code and other handlers. Reordering columns changes what the query means and needs the table definition checked. Renaming locals inside this method keeps the change in one place, and the column list needs no edit because no slot's value changes. I will still check that list against the new names to confirm the order reads as I expect.

Edge cases stay as they were. An empty box still gives an empty path. All ten empty still gives "" for the save flag and "無" for the yes/no flag. The suffixes "_1" to "_10" and the use of `System.IO.Path.GetExtension` are unchanged. Any later code in the method that uses these locals, such as file copying or upload, would need a look. Its meaning would flip with the rename, so I should search the rest of the method for `zumen_path_`, `gazou_path_` and `gazou_hozon_tmp` before finishing.

A test should pin down that the generated SQL text is identical before and after for the same form state. A good case fills some photo boxes and some floor-plan boxes at different indexes with different extensions, plus one case where all are empty and one where only one group is filled. Comparing the full `SQL_tmp` string, or at least the slots from the flag through the two save flags, would catch a wrong order or a missed rename.